The character actor no longer builds against the current engine API. The death-flash code asks the animator for a blink style that the blink-type set probably no longer has, and the HP text draw passes a font enum where an integer font index is now expected. It needs to compile again, with the death flash still blinking and the analyser HP text still drawn.

Right now, when FlashOnDeath is set and m_fDeathDuration is below CHARACTER_DEATH_FLASH_DURATION, the code switches the animator to BlinkTypes.FadeInAndOut. It then shortens BlinkTime as 0.1 / (t + 2), so the blinking speeds up. Related actors are moving their blinks onto the same few members: Visibility for on/off blinking, ColorSwap for overlay tints, None for off. So FadeInAndOut probably isn't available anymore. The closest match for a death flash is Visibility. The blink timing formula stays the same; the look changes from a fade to a hard on/off blink.

The HP text call gets the same treatment as the cutscene font table: DrawTextAligned now takes an int index, so I cast FontData.FontType.SharpKnifeNumbersOutline to int rather than adding an overload. The Vector2.Zero check that skips drawing stays as it is. A test should check that a dying character with FlashOnDeath ends up with BlinkType Visibility and a shrinking BlinkTime, and that the current/max HP text still renders.